When the tool is given an RCF command file that it rejects as invalid, it goes on as if the file listed no devices. That counts as an uninstall and wrongly removes the tool's registry entries. An invalid file should leave the registry untouched and return a distinct exit code.

Right now the result of `rcf.ReadRCF(RCF)` is thrown away. If the file is rejected, `rcf.GUID` stays empty and `DP_Devices`/`PN_Devices` stay empty. The code then fetches registry content for that empty GUID, and the check `rcf.uninstall | (DP_Devices.Length == 0 & PN_Devices.Length == 0)` sends it down the uninstall branch. The existing comments even say so. A bad or unreadable file therefore acts like a deliberate uninstall command. That is destructive and hard to diagnose.

The fix is to check the boolean from `ReadRCF` and return right away, before `clsRegistry` is created or touched. I could instead add a validity test to the uninstall condition, but returning early is clearer and guarantees nothing else runs. I pick 9 as the return code. Whoever calls this tool probably needs to learn that 9 means an invalid RCF, and the other codes used in the method still need a look so 9 does not collide with one. The comment on the uninstall check should drop its remark about rejected files. A test should feed an invalid file and check two things: the exit code is 9 and the registry is unchanged. A valid file that lists no devices must still uninstall.